In the RTF document window of the MDI sample, moving the selection onto formatted text does not update the formatting tools. With "bold" set in DejaVu Serif 12 bold, the Font tool should show "DejaVu Serif", the Font Size tool and the size box on the toolbar should both show "12", and Bold should be checked.

Right-clicking the text is also a problem. The form's context menu names a spelling menu that its toolbars do not define. The document should stay open, and no menu should appear, rather than the window failing.

The document form keeps its formatting tools in ultraToolbarsManager1: a FontListTool named "Font", a ComboBoxTool named "Font Size" and a StateButtonTool named "Bold". They probably update from the RichTextBox's SelectionChanged handler. Under Mono that event fires as SelectionStart moves. So the test reproduces the real sequence: select four characters at the start, then move the start onto "bold". Putting the caret straight onto "bold" would skip that path. The sync from selection to tools, and from the ComboBoxTool's Text to the ToolStripComboBox the toolbar actually shows, still needs a look in the toolbars layer. The shown box is reached through a non-public ShownItem property. The test reads it by reflection rather than adding public surface just for tests.

The right-click case probably comes from the form naming a popup tool for spelling suggestions that the manager does not contain. Looking it up or showing it then probably throws, or takes the document down with it. The outcome I want is quiet: no menu, and the document stays open. I don't want to build a menu the form never defined. The lookup of a missing tool, and the opening of a context menu that has nothing to show, probably need to be tolerant in the toolbars emulation rather than special-cased in the sample.

Edge cases: the selection must move to text whose font differs from the default. Otherwise a stale or default tool value could pass by accident. The size must be compared as the text "12", matching what the combo displays. For the menu, the application has to pump messages after Show, so that any deferred failure or close would happen before the assertions.

Both tests run against a shown MainForm with the document as an MDI child. Each disposes the main form in Finally. The first pins the three tool values and the shown size box. The second pins that the context menu is not visible and that the document is still visible after the right-click.